Dormer frames cannot be placed yet. The dormer frame dialog exists, but nothing inserts a frame from it. Its "save as type" and "purge types" buttons fail with a not-implemented error. Users need to pick the beam or wall the dormer stands on, plus any rafters, the ridge and an opening. They then adjust the values and get the front or side frame family placed there with those values. Types should be savable and purgeable, and the last values used should be remembered. Today dormer framing has to be modelled by hand.

Right now this part of `Core` only lists the types of the three dormer families through `DormerFrameLoadTypes`. `DormerFrameCreateOrUpdateType` and `DormerFramePurgeTypes` throw `NotImplementedException`, and their messages say they come with the dormer frame action. That action doesn't exist. So the form has nothing to drive it, and its two type buttons break.

I'll write `InsertDormerFrame` around the same pattern the other actions use. It builds a config dictionary, loads the last values for "FormDormerFrame", and shows the form in a loop. `DialogResult.Retry` means "do the pick the form asked for", OK means place, and anything else cancels. Each run starts the pick state fresh: `Picked`, `PickedNow` and `Info`, plus the measured values such as `TopZ`, `Width` and the pitch angles. Only the keys of the remembered defaults are saved back afterwards. The picked elements themselves are held in a separate dictionary, because the frame's base line is computed from the position beam and is not a stored number. I'm naming the config keys exactly like the family parameters. That lets one `SetParametersFromConfig` write them by name, with booleans written as 0 or 1 on integer parameters. It serves both the new instance and a saved type, so I avoid a hand-kept mapping that would drift.

There are several edge cases. If any of the three families is missing, the action fails with a message. The remembered family, type or level may not exist in this model, so each falls back to the first available one. The user can purge the chosen type while the dialog is open, so OK checks `SourceSymbol.IsValidObject` before leaving the loop. A cancelled pick is caught and simply reshows the form.

For the position pick, a wall gives its width and unconnected height. A beam gives its depth corrected for slope, with its top derived from its Z justification. A level beam counts as a girder, and its depth becomes the girder offset. The ridge pick reads `b` and `h` from the rafter. It also looks for the nearest level beam near the rafter's top and records that beam's width and centre offset. The frame line is reversed when a rafter picked for a left pitch sits on the far half, but only if orientation by that pick is enabled. Opening and ridge picks measure along the frame line, which needs the position beam picked first. I still need to check that the form only offers those picks after that.

Saving a type asks for a name. It returns `Nothing` on cancel, reuses a same-named type of the family, or duplicates the given one. Purging collects the types no instance uses. When every type of a family is unused, it keeps the first one by name, so each family keeps at least one type. It confirms with the user before deleting, and shows a notice when there is nothing to purge.

Beyond this file, the command that calls `InsertDormerFrame` needs wiring. The MUI texts need entries too: the missing-families and purged-type errors, the three prompts, the save-type title and text, and the purge notice and question.

Tests should use the fixture of a level 6 ft girder on Level 2 with a rafter at 45°. Picking the girder should give Type "Girder", `IsGirder` true and a `GirderOffset` equal to its depth. Picking the rafter should give a pitch of π/4. The placed instance should carry `FrameLength`, the string `FrameJustification` and `OpeningTypeNone` as 1 when true. Purge with no instances should delete only "Mono B" and keep the single-type families intact.